The symbol library's default-category tree ("SymbolTree") is stored in, and looked up from, the circuit-design database. The other symbol actions and the importer read it elsewhere, so they never see it. Every symbol action should store and read the tree in one shared place, and the tree should be created only once.

Today the default-category action checks for the tree with id "SymbolTree" in the database named after Apps.CircuitDesign. When the tree is missing, CreateDefaultCVTS builds one with that same id and saves it to the same database. The check and the save agree, so a second run finds the tree. But the symbol helpers, the JSON symbol-project import and the symbol diagram creator all resolve their database through other app names, such as SymbolManager, WirePro and Symbol. They are moving to Apps.SymbolEditor. If they do, a project node added to the tree would land on a different document than the one this action created. The fix is to point both the lookup and CreateDefaultCVTS at Apps.SymbolEditor. Changing only one of them would break the create-once guard.

A test should log in, run SymbolDefaultCategoryCreator and check the Connector, Etc and Template nodes. It should then add a project node through CVTreeStructureUpdate, run the action again, and confirm the new node is still there and the original node keys are unchanged. Trees already stored under the old database are probably not migrated, and that still needs a look.